The registration control's tool bar has a ToolStripShowFrame setting, but no region-of-interest (frame) item ever appears on the bar. Nothing reacts when a user would pick it. The hosting control should offer that item and fill in its drop-down on click, so users can reach region-of-interest options from the tool bar.

In the hosting control's setup, ir_Registrator is wired only to CoordinateSystemRegistrationChanged, which refreshes the coordinate system and invalidates the projected registrant. The registration control is gaining a real tsmi_Frame item tagged "Frame". It carries a placeholder separator so its drop-down can open, and it expects the host to rebuild that drop-down when the item is clicked. Its ToolStripShowFrame is set true in its constructor, so the item exists before the host subscribes. Since the host owns the frame logic, I subscribe here to ir_Registrator.ToolStripRegistrant.ItemClicked and to the Opening event of its ContextMenuStrip. Using those events means I don't need a dedicated callback on the registrator.

I still need to write both handlers. ItemClicked fires for every item on the bar, so the handler should probably check the item's Tag for "Frame" before it replaces the drop-down items. The Opening handler probably lets the host add a show/hide entry for the frame item, which would respect ToolStripShowFrameUserChangeable. ContextMenuStrip is assigned in the constructor, so it is not null at subscription time. A test should click the frame item and check that its drop-down gets real entries, and check that clicking other items leaves it untouched.